The CancelEdit behaviour is checked in two places: one test covers the general field, and a separate test covers a fixed field's decimal settings. Both check the same rule, that CancelEdit returns values to what BeginEdit saw. I want the fixed-field check folded into the existing CancelEdit test so the rule is verified in one place. The coverage and assertions must stay exactly as they are.

The existing test sets `field.FieldName`, edits it to "Payee", calls `binding.CancelEdit()` and asserts "Account" comes back. Right after it, `FixedFieldCancelEditRestoresTheDecimalSettingsBeginEditSaw` builds a `MasterTemplateFixedDetail`. It sets FieldName, IncludeDecimal and DecimalSeparator, calls BeginEdit, changes all three, then calls ApplyEdit followed by CancelEdit. Finally it asserts the original "Amount", "Yes", "." triple. That is the same restore-on-cancel rule applied to a richer field type, so it belongs in the same test. I will move its body onto the end of the earlier method and drop the separate method and its doc comment. A short inline comment will say that a fixed field's CancelEdit, even after ApplyEdit, also restores the decimal settings.

The earlier method already has a local named `field`, so I rename the new local to `fixedField` to avoid a clash. Every use, including the three properties read in the final assertion, switches to that name. The values set, the call order and the expected triple stay identical. The assertion still compares all three properties together, so a failure shows which one did not revert. One tradeoff: a failure in the first assertion now hides the fixed-field check. I accept that, since both assertions test one rule. Nothing outside this test file needs to change.